The puzzle feedback modal reports the player's choice as bare numbers: 0 for easier, 1 for harder, 2 for ok. Another controller then matches those same numbers to decide which difficulty pack to offer. Give these values names so the sender and receiver cannot silently drift apart.

Right now ModalPuzzleFeedbackController checks which toggle in FeedbackOptions is active. It maps OptionEasier to 0, OptionHarder to 1 and OptionOk to 2, and leaves -1 when nothing is selected. It then passes the result to PlayerService.ResponderModalFeedback. The map controller that reacts to the feedback compares option against literal 0 and 1 to choose between the easy-mode and hard-mode invite. Nothing ties those literals to the modal's meaning, so reordering the options would quietly break the invite logic.

I'll define named index constants on ModalPuzzleFeedbackController and use them in the modal. The map controller will reference them by class name, so there is one source of truth. I'm keeping plain ints rather than an enum because ResponderModalFeedback takes an int. The -1 "none" value stays as it is. Values must not change, and a test should confirm that each toggle still yields 0, 1 or 2 and that the invites fire as before.